Copying a vertex-attribute container with the copy constructor loses some attribute arrays: two of the per-element arrays come out null on the copy. Separately, the element count is wrong when the only populated array is one that the count lookup skips. Copies should be complete and counts correct.

The copy constructor of jjklc duplicates each attribute array from the source through jjkli.mtrdr<T>. Going down the list, it handles mtqzx, mtqzy, mtqzz and then jumps to mtrac. It never copies mtraa (a jjksj array) or mtraf (a uint array), so a clone silently drops those attributes. I'll add both copies next to the others, using the same mtrdr helper. That helper probably returns null for a null source, so unset fields stay unset.

The length property checks the arrays in order and returns the first non-null one's Length. It goes from mtqzv straight to mtqzx, skipping mtqzw. When only mtqzw is set, it falls through to a later array or the default and reports the wrong count. I'll add an mtqzw check in order, matching the existing pattern rather than restructuring. The rest of the chain still needs a look for other missing fields. Tests should check that a clone keeps mtraa and mtraf values, that the arrays are independent copies, and that the count is correct when only mtqzw is populated.